The connector code for the Cloud Notes document-management integration is very hard to read and maintain. Most helpers have meaningless three-letter names such as bpf, bzu, bsr, bsp or bqx, so nobody can tell what a call does without digging through its body. Even a doc comment refers to one of these names. I want every such helper to carry a name that says what it does, such as deleting a local copy, destructing a string or looking up a document. Behaviour must not change, and the existing tests must keep passing against the new names.

Right now the connector's helpers all live in the partial class Module1 and have short opaque names. The teardown path calls bpf on a closed document, bzu on each CString slot, and bsb, bmq and bsl on the wrapper's smart pointers. Menu handling uses bsr to push an item, bso to count items, cci to produce a BSTR, bss to grow the vector, bsm to copy an item and bnj to tidy the vector. The Evernote path uses bri, brk and brj to fetch a note and find and name a resource, bqn and bqp for the MIME lookup, and bry, bmp and bsk to reach the managed objects behind the wrapper's handles. Even the class summary says "the path that bpf removes". The code works, but none of these names says what it does, and that is the whole problem.

I'll name each helper after the operation it performs and follow the C++ idioms the bodies already mirror. Slot constructors become Construct, slot teardown becomes Destruct, handle dereference becomes Target and handle assignment becomes Assign. The vector's storage helpers become Allocate, Deallocate, Grow, Tidy and PushBack. One-off operations get plain verbs: DeleteLocalCopy, FindDocument, GetNote, FindResourceByName, GetResourceName, GetMimeType, FindExtension, GetFileNameOffset, SetOwnerWindow, OnInitDialog and OnCloseCmd. The module statics ya, alm and aln become AtlModule, ResourceIdOffset and MimeTypesInstance. I could give every helper a unique name like DestructCString or DestructMenuItemList, but the pointer types already tell them apart. Overloading keeps call sites short and matches how the destructors and constructors read.

Overloading has a cost, because Module1 is partial and spread over many files. Every Construct, Destruct, Assign and Target in the class now shares one overload set. Two of them must never end up with identical parameter lists. Construct(MimeTypes*) calls Construct((cv*)p) inside its own body. That only works because cv* and MimeTypes* are distinct pointer types, so the casts at each call site become load-bearing and must stay explicit. The same applies to Destruct((al*)…) next to Destruct(MenuItemList*) and the three wrapper-slot Destructs. I also need to check that the other files' new names, such as Construct and Destruct for CParseBuffer and Assign for the CComBSTR and ax slots, don't collide with these.

GetMenuItem needs care. The MenuItemList* overload is the one I'm renaming from bsp. The tests already call Module1.GetMenuItem with a CConnector*, which is the renamed COM-facing method. Both names coexist only because their first parameters differ. The old bng becomes CreateConnector. That is separate from CreateInstance, the renamed entry point the tests use, and I must not merge the two.

Every caller across the project has to move in step, since these are internal statics referenced from other partial files. The registrar file, the ActiveX host file and the test suite all need their call sites updated in the same change. Any name I miss will fail to compile rather than misbehave, which is reassuring. I'll still search the whole project for each old identifier before finishing, and I'll update the summary comment so it names DeleteLocalCopy.

No logic should move, so the existing tests are the right guard. Creation still returns -2147467261 for a null out pointer. GetMenuItem still rejects index 2 and -1 on a two-item menu. Registration and unregistration still leave only HKCR\CLSID behind. Teardown still deletes the local copy only when the closed flag at offset 28 is set. If the suite compiles and passes unchanged apart from the renamed calls, the change is purely nominal, and that is exactly what it should be.